Scanning or entering a goods code that matches no item in t_item_info crashes the form, because the sale-mode lookup returns nothing. An unknown code should be handled as an ordinary, non-weighed item, so that a stray barcode does not break the entry screen.

Right now the code builds a query for item_SaleMode, matching Ctrl_D_GoodsName.ReturnID against item_no, item_subno or item_barcode. It runs the query through FunctionSet.ExecuteScalar and calls .ToString().Trim() on the result. When no row matches, ExecuteScalar probably returns null, so .ToString() throws a null reference exception before sbraFruit is ever checked. A DBNull value in the column would instead turn into an empty string, which is harmless. Wrapping the call in Convert.ToString fixes this, since it gives an empty string for null, and an empty string never equals "2". This is smaller than a separate null check with its own branch. It keeps the meaning clear: no match means not sold by weight, and sbraFruit stays false. I'll also extend the comment to say that.

The same .ToString() pattern on the sale-mode query is used for the ok_scan check in another form, so that one gets the same treatment. Other ExecuteScalar callers across the project probably need a look too. Tests should cover three cases: a code that matches nothing leaves sbraFruit false with no exception, a sale mode of "2" still sets it, and a null column value is treated as not "2".